The save handler names the result of the executable-path check `exepath`. That reads as if it held a path, but it is true when the check fails. The error popup also stores its decoded message in a temporary it never needs. Both should read plainly, with behaviour unchanged.

Before saving, the handler runs `nameTextBox.checkShortcut` and `exeTextBox.checkExe`. Both always run, and the save goes ahead only when both return false. The result of `checkExe` is stored in `exepath`, which suggests a path or a success flag. The condition `!exepath && !namecheck` shows it really means "the exe entry is invalid". I'll rename it `exeInvalid` so the save condition reads correctly. I won't invert the boolean, because that would mean changing `checkExe` or the negation and could break the no-short-circuit reporting. Its only use is in that condition.

In the error branch, `messagecontent` only carries the message decoded from `error.msg` into `Red_Message_TextBlock.Text`. I'll assign the result directly. The double decode stays the same, and so does its behaviour when parsing fails. A test should confirm that save still runs only when both checks return false and that the popup text is unchanged.